In the test helper that runs PatchEngine.exe, a hung child process blocks the test forever and the two-minute timeout never fires. When the process hangs, the test should fail within that limit, leave no process running, and report whatever output it produced, so the hang can be diagnosed.

Right now the helper calls process.StandardOutput.ReadToEnd() before WaitForExit(120000). ReadToEnd only returns when the stream closes, which in practice is when the process exits. So if PatchEngine.exe hangs, the read blocks indefinitely and the timeout assertion is never reached. Even when it is reached and fails, the child is never killed and the output it printed is thrown away.

I'll start the read with ReadToEndAsync so the pipe still drains and the child can't block on a full buffer. Then the wait is bounded. If WaitForExit returns false, I kill the process, then fail with the collected output. Killing closes the pipe, so output.Result can complete. On the normal path I use output.Result plus the exit code exactly as before. Assert.True(false, ...) keeps the xUnit style already in use. A useful test is a child that never exits: it should fail around the timeout, show the partial output, and leave no PatchEngine.exe running.